There is no test that the game runs end to end from its real entry point. I want a test that feeds the README's sample session to Program.Main and checks that level 1 completes as documented. This keeps the README honest. Today every test starts by opening a scene directly.

Right now GameTest.Open does two things in one step. It restores every mutable static field across the game assemblies to its first-seen value, with empty collections in place of enumerables. It sets the invariant culture and redirects Console output to the capture buffer. Then it calls Program.Open(scene). A test that wants to drive Program.Main with piped stdin gets the clean state only by also loading a scene, and Main probably opens its own starting scene anyway. So the reset needs to be callable on its own.

I'll pull the reset and console setup out into a protected Reset and have Open call Reset followed by Program.Open. Existing tests keep the same behaviour. I'd rather do that than add a flag to Open or copy the reflection logic into the new test. The new test should call Reset, set Console input to the README sample, and run Main. It should then assert there is no error output, check the displayed timer text, and check the saved PlayerPrefs for sound, stars and level unlock. It may also be worth a loop that opens every scene, to check none logs a receiver error.